When a tile spawns a cataclysm, the first hazard is supposed to land within one tile of it for a fissure and within two tiles for a tornado, on every side. In practice placement is lopsided: hazards almost never land on the far right or top edge of that area. Placement should cover the full square around the tile evenly, on both axes.

In Tile, the offsets for randX and randY come from the float overload of UnityEngine.Random.Range over localPosition ± reach, and the result is cast to int. The cast drops the fraction, so the top value, x+2 for a tornado or x+1 for a fissure, only comes up if the float lands exactly on the maximum. That effectively never happens, so the spread skews toward the low side. Truncation toward zero would also bunch small negative results onto 0 near the map edge. I could patch this by rounding the float, but then the end values get half the weight of the inner ones. The cleaner fix is the int overload with the position cast first. Its upper bound is exclusive, so I pass x+3 and x+2, and the same for y. The existing checks that turn out-of-map values into -1 stay as they are.

The test should load "main" and pick the tile at (8,4), which should be far enough from the edges for a reach of 2, though I still need to check that. I force one cataclysm type through BddIa.text and spawn it repeatedly, resetting isFree on every tile between runs. Then I assert that the distinct X and Y values of each first hazard are exactly the full range from −reach to +reach around the tile. Sixty draws per type should be plenty to hit every value.